The mannequin hunts and strikes, but much of its behaviour is still missing. If the prey hides, for example by crawling out of sight, the mannequin has no way to give up. It also never gives up on prey it can see but cannot reach, and it keeps a hunt going forever in plain view. If it is knocked over, it stays down. Its body does not move as it walks or swings, and it makes no creaks, steps or freeze sounds. I want all of this, tuned through the LoseSightTime, SearchTime, BoredTime and FocusTime config keys, so it feels like a real, fair enemy.

Today the strike test waits a fixed 2.5 seconds after "Hunting Host" and then checks for "Hunt -> Strike" and the 70 damage hit. It never looks at the body, so a strike with a stiff arm passes. I'll change it to run until the state is Strike, record the left upper arm's local rotation, run 0.2 seconds and require the arm to have turned more than 45 degrees. Then it runs another 0.3 seconds before checking the log. That gives the swing a visible, testable pose instead of a pure state flip.

The bigger need is a way for a hunt to end. There are three routes. First, the prey hides: with LoseSightTime 1, SearchTime 2 and BoredTime 3, a crawling player who moves off to z 15 should make the mannequin log "Lost Host (hidden): loses interest." and turn Bored. It should do that after it has walked to the last known spot, which I pin down by checking it ended past z -2. While bored it should wander more than 2 units within 2 seconds, not stand still, and within a further 2 seconds go back to Hunt with "Bored -> Hunt". Second, FocusTime caps a hunt even in plain view: with FocusTime 5 it must still be hunting 4.5 seconds after hunting starts and be Bored by 5.1. Third, a player lifted 3 units up, out of reach, should produce "Can't reach Host: loses interest." within 8 seconds, with health still at 100. That proves it gave up rather than landing a hit.

The unreachable case needs a second hunter in a clean world inside the same test. The World base class does its reset in the constructor and also redirects Console into the log there. I'll pull the reset into a static Fresh() that clears the engine, navmesh, played sounds, missing assets, Harmony patches and the config file. Console.SetOut stays in the constructor, so calling Fresh() mid-test does not rebind output. Whether the log buffer itself should be cleared still needs a look. Keeping the earlier lines is harmless here, since the test only asserts that new text appears.

Getting up after a tip-over is a timing edge. I'll disable the rigidbody's follow position and rotation and tip the body to Euler(80, 30, 0). At 2.4 seconds it must still be down, with the up vector's dot with world up below 0.8. By 2.6 seconds it must be upright, above 0.999, with its yaw kept at 30 degrees and its position lifted exactly 0.3 above where it fell. Keeping the yaw matters so standing up doesn't snap its facing. The fixed lift probably keeps it from clipping into the floor.

For walking, the thigh's local rotation should change by more than a degree over 0.3 seconds of hunting, and both Creak and Step should be played. When the player turns to face it, a Freeze sound plays. The thigh rotation must then stay exactly equal over the next second, so the pose truly holds rather than easing on. Hurting it through EnemyHealth should play Hurt. I also want to pin down the creak asset: four clips, the first 0.25 seconds long, so the sound bank doesn't drift without notice.

I rely on helpers such as RunUntil with an optional timeout, Joint, Body and Stand. Whichever of them don't exist yet I'll add to the test base. The AI, animation and sound side, plus the config keys, change in other files.